The screen designer's standard controls no longer build reliably. Wherever they use the bare name `Resources`, the compiler now sees more than one `Resources` class, or may pick the wrong one. The radio button gets its default frame and active-state images this way. Those images must keep coming from the controls library's own resources, so that defaults, reset and designer serialization stay consistent. The radio button should build unambiguously and behave exactly as it does today.

The radio button control, in namespace NORREFEN.SelraTor.ScreenDesigner.ControlsStandard, reads its default images through the bare name `Resources`. These are RadioButton_Active for ImageOn and RadioButton_Frame for ImageBackground. It uses that name in the constructor, in ResetImageOn and ResetImageBackground, and in the ShouldSerialize checks. Those checks compare references, so the image assigned as the default must be the same instance that the checks test against. Other code in the project now brings in a second `Resources`. One sibling file aliases a ControlsStandard-level Properties.Resources, and another drops a using for a ResourceManager extension namespace. An unqualified `Resources` is therefore probably ambiguous here, or may silently resolve to a class that has no RadioButton_* members.

I could add a using alias or reorder the usings. But the sibling controls (check box, button base, list box, date-time flip) are all moving to the fully qualified NORREFEN.SelraTor.ScreenDesigner.Controls.Properties.Resources. I will write the same full name at every use in this file, so the meaning does not depend on which usings happen to be in scope. ImageOff stays null as before. The ImageOff members in this file are not touched.

Every reference has to use the same class. If one site used a different `Resources`, a freshly constructed radio button would serialize its images as changes, or a reset would not count as the default. A test should construct the control and assert that ShouldSerializeImageOn and ShouldSerializeImageBackground both return false. It should then call the reset methods and check that both still return false.